The scenario code returns values in a roundabout way. It stores a result in a temporary local only to return it on the next line, and it casts float literals that are already floats. This noise makes the variable-lookup and custom-call paths harder to read. The code should be tidied so it reads directly, with no change in behaviour.

In BaseScenarioController's variable lookup, two branches work the same way. One is the object-bound property branch, which calls GetScenarioVariable on scenarioObjects[s]. The other is the ParamN branch, which calls Calculate on the caller event's n-1 parameter. Each assigns the result to a TNodeValue local and returns it straight away. The fallbacks return (float)0.0f, and that cast adds nothing because 0.0f is already a float. It probably converts to TNodeValue implicitly either way. In ScenarioElement and ScenarioHintController, CustomFunctionCall also builds a new TNodeValue into a local before returning it. Other IScenarioMember implementations probably follow the same pattern and should be checked too.

I'll return the expressions directly and drop the casts. I'm keeping the guards exactly as they are: the non-empty key, ContainsKey and null check, and the n >= 1 and Count >= n bounds. Only the shape of the code changes. A test should confirm three things stay the same: bundled-property lookups, ParamN resolution including Param0 falling back to zero, and the 0.0f default for unknown names.